Element kinds are named inconsistently: what the table treats as a container, and the ordinary pieces inside it, go by older names. Code that lays out the pieces of a container should refer to the piece kind by its current name, so that intent is clear.

Right now the loop over ModelsOnTable only looks at elements whose ElementType is Token. For each of those it rotates the offset from the container's Model.x and Model.y by the negative of Model.rotation, and it keeps a lastMainModelPosition as it goes. Across the table code, the element kinds are moving to new names. Comparisons against ModelBase become Container, and the wounds-counter view's hidden check moves from Token to Model. The existing Model name already appears in those checks, so I probably need to confirm that the old Token meaning folds into Model rather than colliding with it. Once that holds, this filter should compare against ElementType.Model so the same pieces keep getting positioned.

I also drop the Framework.Common.Mvvm, Framework.Mvvm and Game.Data usings here, since nothing in this file seems to use them after the data models move. A test should check that only piece elements, and not the container itself, feed into the relative-position calculation.